The pulse-time stepper in this settings view uses the wrong members of ScrollButtons. It sets `IsEnabled` to what is really a width value and sets bezel styles through `AccessibilityIdentifier` and `OffTitle`. It binds the next and previous commands to those same two members, and ties `InputText` to `viewModel.IsAvailable`. As a result, the two arrow buttons are probably not styled or wired as intended, and the stepper does not enable or disable with the setting. The stepper should have a 20-unit button width and square bezels. Its right button should step forward and its left button back, and it should be enabled only while the setting is available. The same fix is being made to the other ScrollButtons views.

At present the constructor initialiser puts `ConstantTable.a(20)` into `IsEnabled`, which is a sizing value sitting in a boolean-named property. The arrow buttons are then reached through `AccessibilityIdentifier` and `OffTitle`. `NextPulseTime` is bound to the first and `PreviousPulseTime` to the second, and `IsAvailable` is pushed into `InputText`. None of these names fits what the code does with it. Given that, the buttons probably never get the `RegularSquare` bezel, the commands are not attached to the arrows a user clicks, and availability never reaches the control's enabled state.

The fix is to use the members ScrollButtons means to expose. `ButtonWidth` takes the `ConstantTable.a(20)` value. `RightButton` and `LeftButton` get the bezel style and the commands. The binding target changes to `stepper.IsEnabled`. Next goes on the right button and Previous on the left, matching the other stepper views being updated alongside this one, where the comment says the two buttons "step in opposite directions". I am keeping `ConstantTable.a(20)` rather than a literal 20, because other views in the same set keep their own wrapped or literal values, so the width stays what it was. The `valueInput.IsEnabled` binding and the label localisation stay as they are.

Every other ScrollButtons call site must move in step, and the other views in this set already do. I still need to check any remaining users of those old member names elsewhere in the project.

A test should build the view with a view model and toggle `IsAvailable`, checking that `stepper.IsEnabled` follows it. It should also click the right button and confirm that `NextPulseTime` runs, and click the left button and confirm that `PreviousPulseTime` runs.